For drives bigger than about 2 TB, the disk usage bar in each drive row is wrong. The capacity and used counts in KB overflow int, so the bar shows garbage or breaks. It should show the true used share of the drive at any size, both when the row is first built and on every refresh.

Right now DriveControl sets diskProgressBar.Maximum to fCapacity / 1024 and ValueNoAnim to fUsed / 1024, each cast to int. It does this in the constructor and again in refresh when display is 0 or 2. Past 2 TB the KB count exceeds int.MaxValue, so the cast wraps and the bar's ratio is lost. The bar only cares about the ratio, so I'll keep one shared divisor for both values. When fCapacity / 1024 would exceed int.MaxValue, I switch that divisor to 1024 * 1024 (MB). That keeps the precision of small drives unchanged, and there is no need to rework the progress control to take longs. Both spots need the same logic.

The test I'm adding to this test file builds a row for a 4 TB drive with 1 TB used and checks that Value / Maximum is 0.25. It then refreshes to 3 TB capacity with 1.5 TB used and expects 0.5. That pins both the constructor path and the refresh path, at sizes where the KB count no longer fits in an int.